Searching AllergyIntolerance by the allergy-or-intolerance parameter or by category gives wrong results or fails outright. One value can return records that do not meet the other conditions of the search. Several comma-separated values, such as "food,medication", produce a query that does not run. A request for only "biologic" also breaks. Each search should return only custom-reaction allergies whose type falls in one of the requested groups, combined with the rest of the query. A request that matches no group should return nothing.

Both String_AllergyIntolerance_Allergy and String_AllergyIntolerance_Category build a SQL fragment in the same way. The fragment starts with " AND allergy.IsCustomReaction = '1' ". Each accepted token then appends " OR allergy.SnomedAllergyTo in(" plus a comma-joined list of SnomedAllergy integer values. Nothing closes that "in(" list, so the code relies on the one closing parenthesis that the comment says comes after the loop. The lists match the category and type mapping in AllergyToAllergyIntolerance, and the comments say to keep the two in step.

This is wrong in three ways. With one value, the fragment becomes "... AND IsCustomReaction = '1' OR SnomedAllergyTo in(...)". AND binds tighter than OR, so any row whose SnomedAllergyTo is in the list matches. That ignores the custom-reaction check and every earlier AND condition in the query, probably the patient filter as well. With two values, the first "in(" list runs straight into the next " OR", which is not valid SQL. With "biologic" alone, that case adds nothing, and the trailing parenthesis after the loop has nothing to close.

My fix wraps the alternatives in their own group. Each function starts with " AND allergy.IsCustomReaction = '1' AND (FALSE ", and each token's clause becomes a complete " OR allergy.SnomedAllergyTo in(...) " with its own closing parenthesis. The parenthesis after the loop then closes the FALSE group instead of an "in(" list. I still need to check that it is really there and sits after the loop in both functions. Seeding with FALSE means every token can use the same " OR" prefix and I don't need a first-iteration special case. It also makes an empty group evaluate to false, not to a syntax error. I could instead collect the clauses in a list and join them with " OR " once the loop ends. That would change more of each function, and a case that appends nothing, like biologic, would still need separate handling to avoid an empty "()". FALSE is a literal the dialect here probably accepts. If any supported backend doesn't, I would use "1=0".

On edge cases: a biologic-only category search becomes "AND (FALSE )" and returns no rows. Since no SnomedType group maps to biologic, that fits the stated meaning. "biologic,food" reduces to the food group. Repeated values just add redundant ORs, which do no harm. Tokens with a system go through the case-insensitive system check first, and unknown values still throw FHIRException, so neither path gets a half-built group. Split on ',' always yields at least one segment, so the group is never built with zero iterations.

Nothing outside these two functions should need to change, as long as the parenthesis after the loop stays. I'm updating the comment in the category function to say the lists now sit inside a FALSE-seeded group whose closing parenthesis comes after the loop. The note about keeping the lists in step with AllergyToAllergyIntolerance still applies.

Tests should search for one allergy value, one intolerance value, and each category value. Each should return only custom-reaction allergies of the right SnomedAllergyTo types, and for the right patient when a patient parameter is also given. That patient case is the check that the OR no longer escapes the earlier conditions. Combined values such as "allergy,intolerance" and "food,medication,environment" must run without SQL errors and return the union. "biologic" alone must return an empty result without throwing. An unrecognized value should still raise the same exception.